Before saving, the sales restriction form checks whether the chosen sales script uses Parameter 1 or Parameter 2. When it does, the form requires the matching field to be filled. This check misses a placeholder such as "$1" at the very end of the script, or one followed by a comma, quote or line break. The user can then save with an empty parameter the script needs. Any real use of $1 or $2 should be detected, while "$10" or "$21" should not count as $1 or $2.

Right now the validation calls ScriptVenda.Contains("$1 ") and Contains("$2 "), so a placeholder counts only when a literal space follows it. That is too narrow. "$1" as the last token, "$1)", "$1," or "$1" before a newline all pass unnoticed, and the user can save an empty textEditParametro1 or textEditParametro2 for a script that uses it. Checking Contains("$1") alone would be no better in the other direction, because "$10" or "$12" would trigger it. The rule I want is "$1 not followed by a digit". A regex with a negative lookahead, \$1(?!\d), expresses that directly, whereas listing every possible following character would be clumsy. I'll use the fully qualified System.Text.RegularExpressions.Regex so I don't have to touch the usings. The Trim-based emptiness test and the message text stay as they are, and I'll update the comment to describe the new rule.

The same Contains("$1 ") logic also sits in another form that validates script1 the same way. That form needs the identical change so the two screens agree. A test should cover these cases: a script ending in "$1" with an empty field is rejected, "$1 " is still rejected, "$10" alone does not require Parameter 1, and whitespace-only input still counts as empty.